The upgrade dialog's contract still exposes its three offers (best, monthly, yearly) as the old PremiumOffer type. The offers now come from the messaging layer as DTOs in NorroNix.Domain.Dto, so the dialog, its offer cards and its view model disagree. The dialog should expose the same offer type the rest of the app uses.

The IUpgradeDialogViewModel interface declares BestOffer, MonthlyOffer and YearlyOffer as PremiumOffer. The new UpgradeDialogViewModel fills those properties straight from GetPremiumOffersSuccessMessage.PremiumOffers. It picks monthly and yearly by SubscriptionPeriod and the best offer by the largest Discount. Those objects are PremiumOfferDto, so an implementation that honours the old contract cannot assign them without a conversion. OfferControl's Offer dependency property is also moving to PremiumOfferDto, so the bindings need one type from end to end. I could map each DTO back into a PremiumOffer inside the view model. That would only keep a second model alive with nothing left that needs it. The simpler fix is to retype the three properties and import NorroNix.Domain.Dto, leaving the other members as they are.

Anything else that still implements or reads these properties as PremiumOffer probably needs the same retyping. That includes XAML design-time data and any tests, and I still need to check for them. A test should send a success message with P1M and P1Y offers and check that MonthlyOffer and YearlyOffer pick them up. It should also check that BestOffer is the one with the highest discount. With an empty list, the three offers should be null, TopDiscount 0 and DialogType Default.